Version 2 barcodes that start with the "ELLEDOR" prefix are not read correctly. The header treats the prefix as only three characters wide, so the barcode type is looked up at the wrong position and the format, version and expiry are taken from the wrong characters. Barcodes that begin with "ELLEDOR" should be recognised, and their header fields should parse to the values that were written.

The header group declares the compliance prefix as a constant "ELLEDOR" with a minimum and maximum length of 3. It also sets the group bounds to 7 and 18. Non-multiple groups are fixed-width, and each field takes up to MaxLength characters from the first record. So only "ELL" is taken as the prefix, and "E", "DO" and so on land in format, version and expiry. The type detection has the same fault: it checks StartsWith("ELLEDOR") but reads the type byte from barcodeData[3], which is a letter of the prefix itself. The explanatory comment still uses a three-letter "CYV" example with positions 0-2, 3, 4-5 and from 6.

I could shorten the prefix to three characters instead. But the V1 assignment writer emits the full "ELLEDOR" followed by the format char and "02", so the reader has to match that. I widen the prefix field to 7/7 and shift the group bounds by the same four, to 11 and 22. In detection, the type byte is read at index 7, guarded by Length > 7, so a bare "ELLEDOR" can't index out of range. I also update the comment to positions 0-6, 7, 8-9 and from 10. Tests should cover two things. First, parsing a generated "ELLEDOR" header gives back the format, version "02" and expiry that were written. Second, detection returns the right type and version 2, and a seven-character input is rejected.